A cRichEdit cannot be created on a window the way other controls are, by passing the owner, an id, a position and a size. Setting RTFValue or TextValue also does not load the text into the control, because the stream-in callback hands over no data. Both need to work so that rich edit content can be set and read back.

Right now cRichEdit has no constructor that builds the underlying "RichEdit20A" window, so new cRichEdit(owner, id, point, dimension) does not give a usable control. I'm adding a params constructor that calls _CreateControl with tab stop, border, vertical scroll, multiline, auto-vscroll and want-return styles. The streaming side has two problems. SetText puts a GCHandle pointer, cast down to a uint, into dwCookie. Meanwhile _RTFSetValue just returns 0 and never fills pbBuff.

For the cookie I'm passing hWnd rather than the GCHandle, so the callback can find the object with WindowObjectFromHandle. The callback then copies at most cb bytes from pBuffer at offset nCopied, moves nCopied forward, and sets *pcb. When nothing is left, *pcb is 0 and the stream ends. It returns 1 if the handle does not resolve to a cRichEdit. The GCHandle is probably still allocated and freed elsewhere, which needs checking. Tests should round-trip an RTF string, set plain multi-line text and read it back, and check selection and line lookup.